The EBX type classes spell out every numeric argument of their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort), (byte) and (uint). This makes the metadata hard to read and to compare across files. I want these attributes written with plain literals everywhere. The values each class and field reports at runtime must stay exactly the same.

Every attribute here wraps its numeric arguments in casts. Examples are (ushort)0x44 for the field type, (uint)0X30 for the offset, (ushort)0X22 for the array element code, and (byte)8 for class alignment. The casts add nothing. An integer literal is a constant expression, and C# converts it implicitly to ushort, byte or uint when the value fits the target range. Every value here fits: 0X4133 and 16509 are well under the ushort limit, and 8 fits a byte. The casts are only visual noise, and they make the offsets and element codes harder to scan when checking a layout such as the 0x30/0x38 list fields in ScenarioGameStateRelayExtensionAsset.

I'll drop only the numeric casts and leave other forms alone. Existing suffixes like 0u and the (string) cast on one enum's class meta stay as they are. I still need to check whether EbxClassMeta or EbxFieldMeta has more than one constructor overload. If it does, uncast int literals could bind to a different overload and silently change the stored values. That is the one real risk. Beyond a clean build, a test should read the attributes back by reflection on a few types and confirm the values are unchanged: type 0x44, offset 0x30, element code 0x22, alignment 8 and size 0x18.